The query formats carry duplicate names: Custom, SP, SqlText and QueryScript behave the same as other formats. Callers also lean on an implicit format. I want one name per format and every call site to state its format, so the routing is unambiguous and easy to follow.

Right now the QueryFormatsRouteToTheDispatcher theory checks Comman.SetQuery("StandardMaster", …) against each format. It also checks the aliases. Custom gives "tableStandardMaster" and SP gives "storeStandardMaster". SqlText gives "queryStandardMaster", the same as QueryFormat.SQL. QueryScript gives "StandardMaster", the same as QueryFormat.None. Those rows only prove that the alias names still work. Once the aliases go, probably out of the enum, the rows have nothing left to test and will probably stop compiling, so they have to be removed. The rows for SQL, SQLSP and None stay as they are. Any rows above them need a look too.

The larger part of the work is at the call sites. Every ExecuteDataSet or ExecuteScalar call that relied on the default now passes its format explicitly. Plain selects pass QueryFormat.SQL, and the licence procedure calls pass QueryFormat.StoredProcudre. The remaining theory rows should still show that each surviving format maps to its existing prefix, so the cleanup does not change routing.